Closing every tab behaves differently from closing one tab or closing all other tabs. The close-all path announces a tab count change while no tabs exist and only then opens the blank tab, so listeners briefly see an empty, inconsistent state. All close operations should end the same way: leave one blank tab if none remain, and report the count change once.

Closing a single tab and closing the others share the same ending. If TabPages is empty, they insert "about:blank" without notifying. Otherwise they call OnTabCountChange. The close-all method breaks this pattern. It calls OnTabCountChange unconditionally while the count is zero and then calls InsertTab. InsertTab probably raises its own count notification, which I still need to confirm. If it does, anything reacting to the count, such as tab bar layout or button state, runs once against zero tabs and then again. The empty-then-insert branch already relies on InsertTab to notify.

I'll move the shared ending into one private helper and call it from all three close paths. That removes the duplicated if/else and fixes close-all. Close-all always empties the list, so it always goes down the insert branch and notifies only through the insertion. The other two paths keep their current behavior. A test should close all tabs and check that exactly one blank tab remains and that no notification fires while the count is zero. It should also check that closing a tab when others remain still notifies once.